The CPU load provider uses bare numbers like 60, 24 and 7 for time-unit conversions: sampling rate per minute, the default update rate, and the one-hour, one-day and one-week averages. Readers must guess what each number means. These should read as named time units, with results exactly as they are today.

Right now the interval setter computes logPerMinute as 60 divided by the interval. The constructor sets UpdateRate to 60. The OneHour, OneDay and OneWeek cases call Average with 60, 24 and 7 on logMinutes, logHours and logDays. Each literal stands for a time unit, but a reader has to infer that, and 60 means seconds per minute in one place and minutes per hour in another. I plan to swap each one for the matching named constant on Time: SecondsPerMinute, MinutesPerHour, HoursPerDay and DaysPerWeek. I will use a separate name even where the value is the same, so each call says which unit it means.

This should change no behaviour. I still need to check that those Time members exist with these values and are integers. If SecondsPerMinute were floating point, the division would stop truncating and could stop throwing on zero. The issues in the existing comments, such as integer truncation, division by zero and the static setter resetting every instance, are not part of this change and need their own fix. Tests should confirm that a 5 s interval still gives 12 samples per minute and that the three averages still cover 60, 24 and 7 entries.